The view-model code is cluttered with casts that do nothing, such as a cast on an already-typed price value and a cast of the view to `Page` just to show an alert. These hide the real types and make the code harder to read. The casts should go, with behaviour unchanged.

While the price series is built, each `prz.Prezzo` is cast to `decimal` before it goes into `Valore`. That value is then compared with `decimal.Zero` and may become `valoreBase`. `Prezzo` is probably already `decimal`, so the cast is noise. If it turns out to be nullable, this is no longer a cleanup, so I will check the declaration first. Likewise, the login prompt casts `View` to `Page` before calling `DisplayAlert`. `View` is probably already typed as a page, so the call can be made on it directly. If `View` were a looser type, the compiler would catch it, which is why I am removing casts rather than adding new conversions.

The same cleanup runs through the related files, where casts like `(object)null`, `(string)null`, a cast on a `CopyObject<List<StockEnt>>` result and a double cast on the ad view serve no purpose. Nothing at runtime should change. What to pin down is that the build still passes overload resolution where `null` was cast, and that the price values, `valoreBase` and the login dialog's confirm and cancel paths behave as before.